The game-completed screen has two problems. Every finished round sends its score to the cloud leaderboard, so a weaker round can replace a better one there. Only a new best for the song should be sent. The menu button on this screen should also reliably take the player back to the home screen.

When the results are shown, the screen calls CoreUser.instance.ReportScore(score, current.path) unconditionally and then reads CoreData.GetBestScore(current.path) into highestScore. Any round gets reported, including one below the local best, and that probably overwrites a higher cloud entry. I want to guard the report with a check that score is strictly greater than the stored best. Equal scores are skipped, which is fine. The check has to read the best before any code stores this round's score. If the local best were already updated by then, nothing would ever be reported, so I still need to confirm where the best score gets written.

For the menu button, I'll add its listener in Awake, pointing at Util.GoToHome. That way it is wired once when the screen is created, not each time the results are filled in, and I don't depend on inspector wiring. I should check that no listener is added elsewhere, or the action would fire twice. A test should finish a round below a known best and assert nothing is reported, then beat the best and assert it is reported.